In the service classes, the local variables that hold values read from SecureStorage have names that say the wrong thing. The value under "annullaImpegnativa" or "Verifica_ASL" is named as if it were authentication data, and the preferred facility is named as if it were the clinic URL. Sibling services use misleading names in the same way, such as idStruttura, codApp and emailMemorizzata. The names should match what each value really is and how ConnessionePost uses it, so that readers stop mixing up the endpoint and the facility. Behaviour must stay exactly the same.

Both methods in this file read two values from SecureStorage. The first comes from "annullaImpegnativa" in one method and "Verifica_ASL" in the other. The second comes from "strutturaPreferita". Each method checks that both are non-blank, testing the first before the second, and then passes them as the second and third arguments of ConnessionePost. Today they are named datiAutenticazione and urlClinica. Those names are misleading. The first value is the service address the request goes to. The second is the preferred facility, not a URL. The existing comment already calls the first one the "service value". Someone reading datiAutenticazione next to urlClinica could easily assume the arguments are in the wrong order, or could "fix" them into the wrong order.

The fix is a pure rename. The first value becomes urlServizio, and the second becomes strutturaPreferita, matching its storage key. I could reorder the arguments or add a wrapper type to make the roles explicit, but that would change call shapes and behaviour. Nothing is wrong at runtime, only in how the code reads, so renaming is the right size. The storage keys, the order of the blank checks, the ExpandoObject fields and the argument positions all stay the same. I'll keep the current ConfigureAwait usage as it is, including the calls in the verify method that have no ConfigureAwait, so the change stays a rename only.

The same confusion appears in sibling services, so I'll rename those in the same pass. In the contact and appointment deletion code, idStruttura becomes urlEliminaContatto and codApp becomes urlEliminaAppuntamento. In both, url becomes strutturaPreferita. Those methods already report an empty second value with ErroreLetturaUrl, which backs up reading it as an address. In the PIN verification service, emailMemorizzata holds the value under "verificaPinPassword", which a comment there already describes as the server address. It becomes urlVerificaPin. It's worth checking whether other services use the same SecureStorage pattern with similar names, but I won't claim any do until I've looked.

Because each rename stays inside its method, callers see no change. A test should pin down behaviour, not names. With the service key blank, the method returns the URL-reading error. With the service key set and the facility blank, it returns the facility error. With both set, ConnessionePost receives the service value as its second argument and the facility as its third. That last check guards against the argument swap these new names are meant to prevent.